The scan report test only checks the summary page: its folder-form date and the warning or error state that follows from the error ratio. The per-user rows are never asserted, because writing them went through a Windows-only named mutex. That lock no longer blocks Linux, so the test should also check that the scanned user's row appears in the report with the correct columns.

Today WriteReport builds a Configuration that has only an ApplicationName. It writes one user row through WriteSingleUserFileReportRow for "jdoe" with root "/data/jdoe" and the given file count, and returns the HTML. The test then checks the date "2026-01-31 13-05-00" and the state class: 3 errors out of 100 items gives state-warning, and 6 out of 100 gives state-error. The header comment says the per-user rows are left out because they go through MutexLocker's named mutex, which only exists on Windows. Comments in several other test files are dropping the same MutexLocker caveat, so the lock is probably no longer a Linux blocker, and this gap can be closed.

The columns of a row depend on the source platform, so the configuration needs a fixed platform. Otherwise the asserted markup is unclear. I set MigrationPlatform to MigrationPlatformExport.Dropbox, whose row shows root folder, files and folders. For the 100-file call that row should be "<td>/data/jdoe</td><td class='num'>100</td><td class='num'>0</td>". The folder count is 0 because the test sets no folders. I assert that exact cell run so it pins both the order and the numeric class, rename the test to name the rows, and rewrite the header comment to describe the row instead of the Windows limitation.